Several forms in AlriMex open modal dialogs with ShowDialog and never dispose them. These include the invoice notice shown on close, folder pickers for download paths, the change-company dialog, and invoicing windows. A form shown with ShowDialog is not disposed when it closes, so each use leaves window handles and resources behind until garbage collection. Every such modal dialog should be released as soon as it closes.

When a form is shown with ShowDialog, closing it only hides it. The caller has to call Dispose, and today nobody does. This happens in several places: the InformaFactura window created in OnFormClosed, the FolderBrowserDialog instances in the download handler and in BTN_SEL_PAT_Click, and CambiarEmpresa in BTN_CAM_EMP_Click. The same pattern repeats in sibling forms with FacturarN, Facturar, FacturarA, frmXML and more folder pickers. Each of these is a local variable that lives only inside its method, so a C# using declaration fits best. It disposes the object at the end of the enclosing scope without adding nesting, and it also disposes when the try block throws. Wrapping everything in using blocks would work too, but it would indent bodies for no gain.

One edge case matters. Code that runs after ShowDialog still reads state, for example SelectedPath on the folder dialog. That is fine, because disposal happens only at scope exit. The post-dialog header refresh after CambiarEmpresa reads Program's static values, not the form, so that is fine as well. The project needs a language version of C# 8 or later for using declarations, which I still need to confirm. There is little to unit test. A manual check should confirm that the folder selection and the header refresh still work after each dialog closes.